The main form still depends on several scattered helper libraries and namespaces that are being merged into one shared common library. Until it points only at that library, it keeps pulling in stale assemblies and unused Aspose namespaces. The form should build cleanly against the consolidated library while behaving as before.

The IxroVio form imports mig_project.Common, vfs1, mig_utility, mig_ui_windows and Exchange_Webservice. It also imports Aspose.Email.Exceptions and Aspose.Email.Mime. The helpers it needs, such as the IMAP sign-in dialog and the Office 365 import code, now live in or beside the single vsoftware_comman_api namespace. Other files in the project are also dropping vsApi, compressionLibrary and extra Aspose namespaces in favour of it. I replace the old usings with vsoftware_comman_api rather than keeping both sets. Keeping both would leave a second set of helper types in scope, and the old references would still have to resolve. The two Aspose namespaces are probably unused here or gone from the Aspose version in use, so I drop them. I still need to check that no type in the rest of the file came only from them.

I also make HTMLFromRtf static. That way code outside the form, probably the new O365_Lib path, can convert RTF without a form instance. Before doing that, I need to confirm that its body touches no instance members, and that every existing call still compiles. A test should check that the project builds with only the consolidated library referenced. It should also check that HTMLFromRtf returns the same text for a sample RTF input as it did before.